Turning on the planning screen's height restriction and entering a limit should narrow the maximum height and radius boxes and feed that limit into the lift calculation. Today nothing checks this end to end, and the conversion of the entered limit is loose. It should work reliably.

GetRestrictions sets liftConditions.HeightRestriction with a VB If operator. One branch is Val(txtHeightRestriction.Text) * 1000, which is a Double. The other is New Integer?. With the branches typed differently, the result probably goes through a Double? and is then narrowed implicitly to Integer?. I would rather not rely on that. I will wrap the product in CInt so both branches agree on Integer?. The existing comment's rule stays: an unchecked box gives an empty value and not 0, and "12.5" gives 12500. Non-integral millimetre results would round under CInt, which is fine at this scale.

The test needs to pin down the whole path through the planning screen. It uses SetRoadLift("1", "5"), checks chkHeightRestrict, and enters "6". It then waits for txtMaxHeightGivenRadius to read "2.80" and checks that txtMaxRadiusGivenHeight reads "8.30". After Calculate, it asserts lblMinRatedCapacity is "4.61" and lblLiftOk is "22%". At the end it unchecks the box so that later tests running in the same _program don't inherit the restriction.